The array helpers in Module1 still have short, meaningless names such as dpf, gev, ecq, efe, eff, efk, edw, gik, gcc and gcd, and the array structs they work on are called ff, fg, em, ft, fq, cl and similar. Anyone reading the presetting copy, the bar-link archive code or the element accessors has to look up every call to learn what it does. Give these helpers and struct types descriptive names that say which container and operation they stand for. Behaviour must not change, and the tests and other callers need to keep compiling.

These helpers are easy to identify from their bodies. dpf, ekh, ekj and ekk check that the index is at least 0 and below m_nSize, and otherwise throw, so each one is a bounds-checked ElementAt. gev is passed a CObArray in every thin wrapper, so it is the destructor. ecq, edi, edj, edr, edg, edl, edm and edv are destructors for typed CArray instances. efe, efm, efo, efs, eft and efj are called with a new size and -1, which makes them SetSize. efk rejects a negative index, grows the array to nIndex+1 when nIndex is past the end, and then assigns the item, which is SetAtGrow. gik is called with m_nSize as the index, so it works as SetAtGrow on a CUIntArray. gcc is compared against the requested byte count and gcd writes bytes, so they are CArchive read and write. gce and gcf read and write the element count. eds returns m_nSize.

The struct types follow the element type they hold. ff holds CClampPresetting, fg holds CMachiningSetting, em holds CVektor, ft holds CBarLink, fa holds CProdTableItem, fq holds CTeilabschnitt, fo holds CGeoCurveElement, fc, fh, fi, fj and fn hold their respective elements, and cl is a typed pointer array of CCoordinateSystem. I'm naming each one CArray_<Element>, and cl becomes CTypedPtrArray_CCoordinateSystem. Methods are named <Type>_<Operation>, so readers recognise the MFC shape: CArray_CVektor_SetSize, CObArray_Destruct, CArchive_ReadCount.

There are two families that differ only in element type. The copy helpers eff, efn and efp have the same signature apart from the pointer type, and so do the serializers efi and efu. C# resolves overloads on pointer parameter types, so I can call them all CopyElements and SerializeElements. That matches how MFC's templated helpers read, and a call site such as dun stays short because the argument types already say which overload runs. I keep the SetSize and Destruct variants separate per type. The type is only visible through a cast in those calls, and a prefixed name documents the intent better than an overload would.

Only the names change. The 536870911 and 33554431 chunk caps, the 64-byte CBarLink record, the short-read check that raises AfxThrowArchiveException(3, null), and the bounds checks all stay exactly as they are. The doc comment on the bar-link serializer mentions efu, so it needs updating to SerializeElements. A stale name in a comment would confuse readers more than an odd one.

Every rename reaches beyond this file. The partial Module1 in other files has GetAt, Add, RemoveAll and Destroy overloads that take fq, es, fd, em, fg, fh and fo and call efe, efo, efs, eyx and fjy, so those call sites have to move too. The struct declarations themselves need renaming. The test classes use fa, ff, fg, em, ft, fd and fi directly and call efk, efm, efo, efe, eft and dpf, so they also have to be updated. Wrappers with names I haven't worked out yet, such as dqd, dun and dxg, keep those names for now. They just call the renamed helpers.

The existing tests already pin the behaviour, and they only need the new names. ElementAt must return each slot for indices 0 to 2 of a three-element array and throw ArgumentException at 3 and at -1. SetAtGrow must throw on -1 and grow the array to size 3 when called with index 2. The presetting copy must reproduce the sizes of all three arrays and the bytes of the machining and profile arrays, and a bar-link array must round-trip through an archive. If the whole project builds and these tests pass unchanged apart from the renaming, I've confirmed that the overloads resolve to the same bodies as before.